Address book contacts that sync to LDAP get the wrong business address attributes. The city lands in the state attribute, the state lands in the street attribute, and the street lands in postalAddress. Directory clients therefore show garbled addresses. Each job address column from the contact table should reach its matching LDAP attribute. The tests should check state, street and city separately so a future reorder cannot quietly swap them again.

In the AuxLib row-to-contact mapping, ct_job_city is read into StateProvince, ct_job_state into StreetAddress and ct_job_street into PostalAddress. A comment there even describes this crossed pairing as intended. The contact fields feed the LDAP attributes, so st currently gets the city and street gets the state. The existing test only asserts postalAddress as "1 Main St$Suite 2", which is the street with its newline turned into "$". That is probably why the bug went unnoticed. I am reassigning the three columns so that state goes to StateProvince, street to StreetAddress and city to PostalAddress, and rewriting the comment to match. Adding a translation somewhere downstream would only hide the mismatch, so I am fixing it at the source.

In the tests, the contact-insert helper only sets ct_job_street, so a swap between city and state can't be detected. I am extending it to insert 'Springfield' as ct_job_city and 'IL' as ct_job_state. I am also replacing the single postalAddress assertion with three: st is "IL", street is "1 Main St\nSuite 2" with the newline kept, and postalAddress is "Springfield". Using three distinct values means any swap among the three columns makes a test fail.